In offline play, the local player's unit is given a random color, but the last color in the available materials list is never chosen. Every color should be able to come up, so players see the full intended variety.

After spawning the offline local player, the code seeds Unity's random generator from the current time. It then sets lp.ColorID with UnityEngine.Random.Range(0, AvailableMaterials.Count - 1). The integer overload of Random.Range already excludes its upper bound, so subtracting one also drops the last valid index. The last material can never be picked. With a list of one material, the call becomes Range(0, 0), which returns 0, so that case happens to work anyway.

The fix is to pass AvailableMaterials.Count itself as the exclusive maximum. That gives every index from 0 to Count - 1. I'm not switching to the float overload, since its maximum is inclusive and it would need truncation. An empty list is still a problem: ColorID would be 0 and would point at nothing. That is unchanged and probably worth a separate check. A test should seed the generator, draw many times, and assert that every index from 0 to Count - 1 appears and none reaches Count.